When the app configured to launch on a slide event (for example, the slide-out app) can't be started, the monitoring loop should not die or hang. It should tell the user, with a message box reading "SlideSound couldn't run your application.", and then keep watching the screen height and playing sounds afterwards.

The main loop in Module1 watches the screen height. When the height changes it plays a sound and, if RunApps is on, launches SlideOutApp or SlideInApp. When the configured path doesn't exist, the launch probably throws. That would end the loop, or the main thread, so later slides are missed and old_height is never brought up to date. I want the failed launch caught where it happens. The user then sees a message box with the exact text "SlideSound couldn't run your application.", and once it is closed the loop records the new height and carries on. I'm not checking the path beforehand, because a path that exists can still fail to start, so catching the failure covers both cases.

The test sets SlideOutApp to a nonexistent path and leaves SlideInApp empty, then changes the height to 240. It waits for a form named MessageBoxForm and reads its msgbox_text field through reflection to check the message. It closes the box and waits for old_height to become 240. Then it moves the height to 320 and expects two sounds played in all, which proves the loop survived. Finally it stops the loop through Running and joins the main thread. An empty SlideInApp should probably just skip the launch without showing any message.